The data-access entry point in Pims.Dal gives access to configs, notification comments and mentions, remote data and tables. It gives no access to jobs and their operations, organizations, organization users, or the supplier portal settings. Code that needs these has to build the data classes itself from a connection string. It should reach them through the same entry point as every other data area.

Today the interface lists ConfigsDb, NotificationCommentsDb, NotificationMentionsDb, RemoteDataDb and TableDb, probably along with others further down. The implementing class exposes each one as an expression-bodied property that constructs a new instance from connectionStringSettings every time it is read. The data classes for jobs, job operations, organizations, organization users and supplier portal settings either exist now or are being written. JobsDALClientHelper takes Jobs and JobOperations as arguments, so callers need some way to obtain them. Without members on the entry point, each caller would have to construct these classes with its own connection string settings.

I follow the existing pattern: one member on the interface and a matching property on the class that creates the object per access, kept in alphabetical order. I do not cache the instances, because the current properties do not and the Db classes appear to hold no state beyond the settings. I name the new members Organizations, OrganizationUsers and SupplierPortal, without the Db suffix, to match Configs and RemoteData. Every other implementer of the interface, such as a test fake, probably needs the same five members, and I need to check for them. A test should confirm that each property returns a working instance that uses the injected settings.